For baseball bets, the rule lookup picks "placed before game start" whenever the info text contains "listed". Info that says "unlisted" also contains that word, so it gets the wrong rule. It should get the first-pitch rule instead.

In the Baseball branch of the switch, the rule comes from info.Contains("listed"). If it matches, the branch returns BaseballRuleEnum.PlacedBeforeGameStart; otherwise it returns FirstPitch. Contains is a plain substring test, so "unlisted" matches "listed" and lands on PlacedBeforeGameStart, which is the opposite of what the text means. The comment already warns that info must not be null and that the match is case-sensitive. Both of those stay true.

The smallest fix is to keep the positive check and also require that info does not contain "unlisted". I could instead split info into words or use a regex word boundary. That would change matching for other forms, such as "listed," next to punctuation, and I don't know what the info strings look like in practice. There is one edge case: an info string with both "listed" and "unlisted" now falls to FirstPitch. I'll extend the comment to say "unlisted" is excluded. Tests should cover "listed" giving PlacedBeforeGameStart, "unlisted" giving FirstPitch, and an empty string giving FirstPitch.